When a shield absorbs the first wrong answer's penalty during a run, the shield still seems to stay in the player's inventory afterward. A shield should be single-use: once it has protected a run, its charge is spent and it should no longer be listed.

The existing test shows that a shield bought from the store for 100 stars takes the penalty for the first wrong answer. The posted IQ values are the points, then 0 for the shielded wrong answer, then the normal wrongPoint for the next one. Nothing checks what happens to the item afterward, and probably nothing consumes it. So the shield likely stays in the t052 inventory and could be used on every run. The change needed is on the game side: when the run finishes, spend the shield's charge so that item 101 leaves the inventory. That game-side change lives in other files and still needs a look.

I extend the existing test rather than adding a separate one, because the setup (login, buying the shield, answering wrong twice) is the same. After the penalty assertions, the test waits for results, refreshes the inventory with ItemInventory.GetItemList, waits briefly, and asserts that itemList holds no entry with ItemCode 101. Waiting for results matters because the charge is probably spent when the run's results are submitted, not mid-run.